The wire-splice schema code builds a new schema from its fixed GUID every time it runs. A second run in the same Revit session, for example on another wall or when a test is rerun, fails because a schema with that GUID is already registered. The code should reuse the existing schema when there is one and create it only the first time.

Right now the method always creates a SchemaBuilder with the hard-coded GUID 720080CB-DA99-40DC-9415-E53F280AA1F0. It sets public read access, vendor write access and vendor id "XMPL", adds the XYZ field "WireSpliceLocation" with a length unit type, and calls Finish. Extensible storage schemas are registered per session by GUID, so once that GUID is in memory, building it again probably throws. That rules out running this path more than once. I can't change the GUID to get around it, because the comment says the GUID is what makes stored values readable through this schema.

The fix is to call Schema.Lookup with the same GUID first and run the builder only when the lookup returns null. Everything after that, the Entity construction and the GetField lookup, keeps working against the schema object however it was obtained. One edge case is a schema already registered under this GUID with a different layout. In that case GetField("WireSpliceLocation") could come back null, and that still needs a look if other code registers the GUID. A test should run the method twice in one session: the second call should not throw, and both calls should hand back a schema that has the WireSpliceLocation field.